The data-access classes are hard to read. Transaction variables carry the unclear name dbcxn. Query methods store a result in a throwaway local (such as _commonWord, list or Server) only to return it on the next line. The CommonWord lookups take a parameter spelled gategory, and one insert statement ends in a stray double semicolon. I'd like these classes tidied so the names say what they mean and each query method reads as one statement. Behaviour must not change: same SQL, same null results for missing rows, same commit and rollback. Public method names that callers use must stay as they are.

In this class, UpdateCategory and DeleteCircleSource both open a transaction with cnn.BeginTransaction() and keep it in a local called dbcxn. They loop over their lists calling cnn.Execute, then commit. On any exception they roll back and rethrow. The name dbcxn reads like a connection rather than a transaction, and that is the main thing that slows a reader down. The same pattern appears in the Server, AppSetting and DeviceDetail access classes, so I want one consistent name everywhere: transaction.

The lookup methods GetById, GetAll, GetByGategory, GetByContent, getCircleGroup and GetCircleGroupByName all assign a Dapper result to a local and return it at once. The locals add nothing, and some are misleading: GetCircleGroupByName calls its CircleSourceGroup _commonWord, and the Server class uses a local named Server that shadows the type name. Returning the Query(...).FirstOrDefault() or Query(...).ToList() expression directly gives the same result with less to read. I am leaving the FriendCategory and Friends casts of Query to List as they are, with their comments about buffered queries, and only dropping the intermediate variable.

GetByGategory and GetByContent take a parameter spelled gategory, and that is what gets passed as the Category value in the anonymous parameter object. I am renaming the parameter to category. I am keeping the method name GetByGategory, because renaming it would break every caller and is a separate decision. Positional callers are unaffected. Any caller using a named argument (gategory:) would stop compiling, so I need to search for that before settling. The same applies to GetByAddress, whose parameter goes from mServer to server. The trailing ";;" in AddCircleSource is an empty statement, and removing it changes nothing.

I considered going further, for example wrapping the transactions in using blocks or passing the transaction into cnn.Execute, but that would change behaviour rather than readability, and this task is meant to be purely cosmetic. The catch (Exception e) blocks keep an unused variable. I am leaving them alone too, so the transaction methods differ only in the rename.

The edge cases all have to stay identical. GetById, GetByGategory, GetByContent and GetCircleGroupByName must still return null when no row matches. GetByContent must still require both Content and Category to match. GetAll must still return an empty list rather than null for an empty table. For the transaction methods, a failure partway through the list must still roll back the whole batch and rethrow the original exception. Because the SQL strings and the parameter objects' property names (Category, Content, GroupName) stay the same, Dapper's parameter binding is unchanged.

Tests should pin that equivalence down. For lookups, a test should cover a found row and a missing row for each method, including GetByContent with matching content in a different category returning null. For UpdateCategory and DeleteCircleSource, a test should force a failure on a later element, for example with a constraint violation or a closed connection, and check that earlier rows are untouched afterward and that the exception still propagates. A plain build of the whole solution should also confirm that no caller relied on the old parameter names.